The test comments in our game's UI test files start with short codes such as "F1:", "F2:", "S5:" and "G1:"–"G4:". These codes refer to nothing a reader can look up in the tests or the project. They make the comments harder to read, and they will drift or mislead as the tests change. The comments should simply describe the behaviour each test checks, in plain sentences starting with a capital letter. The wording and the tests themselves stay unchanged.

Each test in the inventory tests carries a leading comment that describes its behaviour. Examples are the owned-items listing with tickets under "other", try-on and restore on a second selection, saving on close so other players and the next login see the outfit, reset to the current outfit, and the older screen's thirty-cell listing. Each comment starts with a label: F1 to F4, and S5 for the older screen. The shop tests use the same scheme with G1 to G4, and G3 appears twice. Nothing in the test code uses these labels. They look like references to some outside list of requirements that a reader here cannot check, and the duplicate G3 shows they already do not map one-to-one onto tests.

The simplest fix is to drop the prefix and capitalise the first word. The rest of each sentence stays, because it already reads as a plain description. I could move the text into the test names, but the method names are already descriptive, such as ListsOwnedItemsByCategoryAndTypeTicketsIncluded. Renaming tests would also touch anything that filters on them, so I am touching only the comments. Multi-line comments keep their continuation lines as they are. The ticket note under the selection test already has no label.

The shop test file needs the same edit, and probably other test files do too, so I will search the tests for the remaining label patterns. Nothing behavioural changes, so no test needs to pin anything down. The suite should build and run exactly as before.